The static field on GunSelectionInGame that tracks the active gun is misspelled as CurrentSeelctedGun. This makes it awkward to find and easy to mistype. It should be correctly named CurrentSelectedGun everywhere it is read or written, and gameplay should behave exactly as it does today.

PlayerFiring reads GunSelectionInGame.CurrentSeelctedGun to choose how a shot is fired. With gun 0, the bullet is tagged with FireFromHero and the rewarded-video logic runs. With gun 1, the simpler path runs, which destroys the bullet after 10 seconds. The same misspelled field is also used in other places. FPS uses it for zoom and for showing the gun models. EnemyBulletCollision uses it for leg-hit damage. The Play test helper resets it, CombatTests switch guns through it, and ChangeGun toggles it. The name is only a typo.

Because it is a public static field, renaming it breaks every reference at compile time. So I have to rename all uses together, in PlayerFiring, the test code and the other files. Adding a correctly spelled alias next to the old name would leave two sources of truth, so a plain rename is cleaner. I should still search the rest of the project, including scenes and any other scripts, for leftover references. Behaviour must not change, so the existing combat tests that switch to gun 1 should keep passing and serve as the check.